The image converter interface names its two methods with an "Async" suffix. Neither method is asynchronous: both return bytes directly, not a Task. The names mislead callers into expecting awaitable behaviour. The methods should be named for what they actually do, with behaviour unchanged.

IImageConverterService declares ConvertViewToImageBytesAsync returning byte[] and ConvertViewsToImageBytesAsync returning a list of tuples. The doc comment on the first even says it runs synchronously and returns bytes, not a Task. The Android ImageConverterService implements both synchronously. The batch method maps each pair through the single-view method, and the pin-icon service calls them from plain, non-awaiting code. The suffix is simply wrong. I'll drop it instead of making the methods truly async, because all the callers fill _pinImageCache synchronously and nothing needs awaiting.

The rename has to reach the interface, the Android implementation (including the batch method's internal calls), and every call site in the pin-image service, including CreateDefaultIconsIos. Any iOS implementation probably needs the same rename and still needs checking. While in the batch-results loop, I'll drop the redundant imageKey copy of key. Behaviour stays identical, so the compiler is the main check. Existing tests should only need their mocks renamed.